Dragging an image's top-left resize grip past its smallest allowed size makes it misbehave. The size does not stop cleanly at the minimum, and the bottom-right corner drifts instead of staying put. Shrinking from that corner should stop at the minimum size with the opposite corner anchored.

In UserResizesNW the top-left corner follows the cursor, and the deltas are clamped when the new height or width would drop below GetMinimumSizeBox. The clamp has the wrong sign. It sets deltaY to minSize.Height minus the current height, when it should be the current height minus minSize.Height. Even when the clamp applies, the control's Location is still set straight from desiredX and desiredY. So in a drag that overshoots the minimum, the corner keeps following the cursor and the bottom-right corner moves. I'll reverse the clamp so height minus deltaY lands exactly on the minimum. I'll also move Location by the clamped deltas from the current location rather than to the desired point, so position and size always agree. The doc comment needs rewording to match.

The new test inserts an image and records its Right and Bottom. It then drags the N_W grip by (70, 40), which is far enough that both axes should hit the minimum. It asserts the size is 21 by 21 and the bottom-right point is unchanged. The test waits until the image has a ContainerPage before dragging.